The device-selection fragment under DriveWizard.UI.Fragment.Basic no longer builds against the current application and component layers. Its imports treat InverterEnum, ResourceDefine and InverterEvent as namespaces, and its connect-type checks use InverterConnectType.USB. The shared code now uses different names and forms. The page needs to compile again while keeping the same behaviour: for USB, the same dialog title, hidden filter, going back on non-first calls and direct connect.

This fragment builds its dialog title from StatusMonitorConnectType. For USB it hides the filter. On a non-first call it calls GoBack for USB or WiFi, and on the first call for USB it calls ConnectInverterAsync(null) at once. None of that logic needs to change. What breaks is how names are resolved. InverterEnum, ResourceDefine and InverterEvent now seem to be containing types, not namespaces. So a plain using directive for them no longer brings InverterConnectType, Strings or the event types into scope. The enum member the code compares against is also now spelled Usb, not USB. Switching those imports to using static fits what the neighbouring base fragment, the FlashWrite page and the memobus data classes are doing. It keeps every call site short, where the other choice is to qualify each reference as InverterEnum.InverterConnectType. The ApplicationData import appears to have nothing left to supply here, so I can probably drop it, but I should confirm nothing in the file still relies on it.

All three USB comparisons need the new spelling. One sets the title, one is the non-first GoBack branch and one is the direct-connect path. If I miss one, it is a compile error, not a silent behaviour change, so the build catches it. A quick check should cover the main cases. Opening the dialog with the USB type shows the USB title with the filter hidden and connects straight away. A non-first call with USB or WiFi still goes back. The BLE flow is unchanged.